Copying the communication and system logs to a removable drive only works when the logs sit in a hard-coded folder under "c:\program files\draderex controls\excluded". If the application is installed anywhere else, or the logs are written somewhere else, the export fails or copies the wrong files. The restore archive path is also built by hand with backslashes. Log export and archiving should follow wherever the application actually keeps its files, so the feature works on any install location. It should also work in environments like the test suite, where the application runs from a temporary folder.

Today the log export copies `excludedFolder + comLogFile_` and `excludedFolder + systemLogFile` to `fileName + <name>`. `excludedFolder` is a fixed "c:\program files\draderex controls\excluded\" with a required trailing backslash. The destination relies on `fileName` being a drive root such as "E:\", which already ends in a separator. On the restore side, the Archive folder and the dated backup file name are both built with `String.Format` and a literal `\`. All of this assumes one Windows layout. It breaks as soon as the logs live elsewhere, or the code runs where the separator is not a backslash. That matters for the tests, which start the application in a new temp folder and may run under Mono.

The real source of truth for where the logs go is the logging code. So instead of keeping a second copy of the folder here, I'll read `LoggingManager.Instance.CommLogFilePath` and `SystemLogFilePath` and drop the constant. Those properties probably need to exist or be checked on `LoggingManager`. Pointing the constant at `Application.StartupPath` would be the easy alternative, but it still guesses, and it could drift from what the logger actually writes. The file names `comLogFile_` and `systemLogFile` stay, because they still name the copies on the target drive.

For every join I'll use `Path.Combine`. For the drive root case, `Path.Combine("E:\", "DRADEREX_Comm.log")` still gives "E:\DRADEREX_Comm.log". For a `fileName` without a trailing separator, the result becomes correct instead of gluing the names together. The Archive folder becomes `Path.Combine(parent, "Archive")`. The backup name keeps its format: the database name minus its last four characters, then month-day-year, then the extension. Only the folder join changes, so a second restore on the same day still overwrites that day's archive copy. The attribute reset on `LocalDatabasePath` before the overwrite copy is untouched.

A test should start the application in a fresh folder, run a backup, and check that the file it produces is a real copy of the database that an import can read back. Ideally another test checks that the log export finds the logs at the logger's path rather than under Program Files, and that the restore archive lands in the Archive folder beside the startup folder.